POSAC payment rows can't be handled like other hidable, row-state-tracked business objects. They don't carry their own bill keys, sequence number, link or hide flag. Saving payments relies on passing SNO separately. Payment lines should carry this data themselves so persistence and hiding work uniformly.

Today POSAC holds only display and amount fields such as CurrencyBAS, CurrencyName and HDATE1. Its key columns, like the bill number, store and POS codes, date and HNO, aren't properties on it. When payments are saved, the loop increments a counter and passes "SNO" with its value as extra arguments to Insert. The row sequence therefore lives outside the object. POSAC also doesn't take part in IHideField, so code that filters or flags hidden rows can't treat it like other objects. POSD and POSH are getting the same treatment, and CommissionManager is probably being brought in line too.

I'll make POSAC implement IHideField. I'll give it BillNumber, SNO, Store_CODE, POS_CODE, HDATE, HNO, BillType, Customer_CODE, LINK_ID, HIDE and a RowState. Strings default to empty to match the existing style. The save loop then assigns posac.SNO = ++sno and calls Insert without the extra column pair. Insert probably reads SNO from the object now, and that needs checking. A test should confirm that payments are numbered 1..n in list order and that HIDE defaults to empty.